Three test classes each carry their own copy of the "install a served product through the app's download path and wait until it is installed" helper. The copies use different initial waits, poll intervals, attempt counts and completion checks. I want one shared way to do this from the test phone, so installs behave the same in every test.

Today LearningTests, ServiceTests and the billing-related test class each install a product the same basic way. They wait, call App.DataProvider.DownloadProductByID on the main thread, then poll until the product is in InstalledProducts and no longer bIsInDownload. The details drift between copies. The initial wait is 1500, 1000 or 300. The poll is 100 tries of 100 or 40 tries of 250. The completion check is either a LINQ Any over ProductsList or a GetProductIdxByID/GetProductByID lookup. A test that passes with one copy could be flaky with another, and any fix has to be made three times.

I'll put one instance method on TestPhone, since it already wraps Run and OnMain. It waits 1000, starts the download and discards the task, then polls up to 100 times at 100 using the Any check, which needs System.Linq. The lookup-based checks probably test the same thing. All three callers switch to it. The billing class keeps its own MarkBoughtForTest step and then delegates. Tests should show the products still install within the shared budget, including the demo in OpenDemoWithPage10, which used the longer 1500 start.